The attributes on the ByteSwap helpers (DOUBLE2BA, the constructor and main) refer to System.Runtime.CompilerServices by a plain name. Inside namespace com.telnenix.util, that name can silently bind to the wrong thing or fail to compile once any enclosing namespace has a member called System. The file should build the same no matter which namespaces the project adds, with no change in behaviour.

Today DOUBLE2BA, the ByteSwap constructor and main each carry a MethodImpl attribute with MethodImplOptions.NoInlining, and both names are written starting with "System.". The file sits in com.telnenix.util, and C# searches the enclosing namespaces before the global one. A namespace or type named System under com.telnenix.util, com.telnenix or com would therefore capture the lookup and break these attributes. I'm not sure such a name exists yet. The same rewrite is going into other files, such as the excel impl classes and MessageHeader, and new generated code in the Timezone file already uses global:: in fromValue and valueOf. So this is probably about making the code hold up against namespace growth. Whether a colliding System namespace really exists still needs a look.

Adding a using alias would only move the problem, and renaming a namespace elsewhere is not in my control. Prefixing with global:: pins the root unambiguously, so I apply it to both the attribute type and MethodImplOptions. Nothing about runtime behaviour changes. A test should confirm the project compiles, and that reflection still reports NoInlining on DOUBLE2BA, the constructor and main.